Two test suites each find a player's row in a players list by name and then wait for its invite button to appear. The online players lookup in OnlineTests and the top-world-list check in HomeTests repeat this logic separately. I want one shared way for tests to do it, so the two suites stay in step.

Right now OnlineRow in OnlineTests opens Tab3 and waits until Home/OnlineList/holder has children. It then scans the holder's children for the FBFriendItem whose Name text matches and waits up to 20 seconds for that row's button to show before returning the "#i" path. HomeTests does nearly the same thing for Home/TopWorldList. It finds Zed's row by comparing TextOf on each row's Name path and waits 10 seconds for the button. The only real differences are the list path, the name and the timeout.

I'll put a protected helper on GameTest that takes the list, the name and the seconds, and returns the row path. It will match names with TextOf on "#k/Name" rather than the FBFriendItem component, so it stays generic across lists. The row hides its button at Start, so the helper must wait for the button to show, not just find the row. Callers still wait for the holder to be populated first. OnlineRow keeps its childCount wait and short pause and then delegates. HomeTests can drop its System.Linq import. Both existing tests should pass unchanged.